The tests only cover searches where every online service answers. Nothing checks what happens when a service is unreachable. We want tests showing that the search window still opens, with its default map zoom, when the geocoder cannot be reached. We also want tests showing that when the OSM API fails to return the first node of one unnamed way, only that way is lost and the result message counts the rest. Searches now report failures instead of swallowing them, so these partial-failure paths need to be pinned down.

The existing tests open the window through Suche and check that the map is centred with a zoom of 10. The Lindenhain collection test checks that the list, its town column and the POI overlay markers all match the collected entries. Every request in these tests succeeds. I want each outage case attached to the test whose happy path it breaks, reusing the same helpers. The outage itself should probably be scoped to one URL prefix, so that every other request still succeeds and exactly one lookup fails.

For the geocoder, the outage wraps the whole Suche call. The only assertion is that the gMap control still reports zoom 10, which proves the window came up despite the failure. For the API case, I add Lindenhain and fail only the request for node 137, the first node of the unnamed way. Then I assert two things: Sammeln returns "Es wurden 3 Points of Interest gefunden.", and no entry is named "Praxis Lindenhain". Together these show the damage stays local. I should confirm that Sammeln captures the message rather than blocking on a dialog, since the search code now shows a MessageBox when a request throws.